Several save tests choose server ports in their own way, and the choice outlives the test, so later tests start on ports that an earlier test picked. When one port is taken, moving it can also push a free port off its number. The small-save helper also splices player names and account ids straight into its SQL, so a name with an apostrophe breaks it. Tests should get free ports the same way, clean up afterwards, and accept any text as values.

Right now the tests call SmallSave.FreePorts, which asks ServerRun.ChooseFreePorts for ports and hands them to SetPorts without checking the result. The temp root's Dispose puts the base directory back and invalidates the profile, but it leaves the ports alone, so whatever a test set carries over. TempRoot.PlaceServer already picks three free ports itself and asserts that SetPorts succeeds. I'll split that part into a static TempRoot.UseFreePorts, have PlaceServer return its result, and switch every SmallSave.FreePorts caller (save, history, care and name-catalog tests) to it. Then I can delete SmallSave.FreePorts. Dispose calls ServerRun.ApplyProfile(null) so the next test sees the default ports again.

ChooseFreePorts walks the ports in order and searches upward from each one, skipping numbers already chosen. An earlier taken port can therefore land on a later port's current number, and that later port then gets moved even though it was free. I'll mark every free port as kept first, then fill only the taken ones with the next free number above them that is not one of the other two. The 65535 cap and the 100-number search window stay. If no number is found, the current ports come back unchanged. A test should cover a taken first port whose next free number equals another port's current value.

For the SQL, Run takes named values and adds them as command parameters. Create passes the player as $player, and the link test passes the uuid as $uuid. When player is null, the "" value is bound but never used by the schema-only script, which should be harmless, though I want to confirm that SQLite accepts an unused parameter.